QuartzUtils.ShutdownQuartz starts the scheduler shutdown but does not wait for it to complete. This makes it a fire-and-forget call, so callers and tests cannot be sure the scheduler has stopped before they continue. Shutdown should be awaitable, and every caller should wait for it to finish.

Right now ShutdownQuartz is a void method that calls sched.Shutdown() and ignores the Task it returns. So shutdown can still be running when the method returns, and any exception it throws goes unobserved. In the tests this is a real problem. One test shuts down, then immediately asserts that AddJob throws SchedulerException, then calls CreateScheduler again. That sequence depends on the shutdown having actually finished. I'll make ShutdownQuartz an async method that returns Task and awaits sched.Shutdown(), so completion and errors reach the caller.

Making it return Task means every call site has to change. The test methods are already async, so there I await the call, including the one in the finally block. The console example runs synchronously, so it blocks with .Wait(). Other callers probably need the same treatment and still need a look. The tests should pin down two things: AddJob fails after an awaited shutdown, and a new scheduler can be created and used after that.